The win-scene diagnostic printout lists the props shown after a chest opens by reading a `children` collection on the Transform. That is not part of Unity's Transform API. The printout should list the same children, in the same order, using only the standard Transform API, so that it matches how the tests read transforms.

Today the console dump in WinScene prints the star count, sounds, coins, the chest bar and whether the chest opened. It then joins `BaseUIAnimation.action.transform.children` into "name text" pairs, with the text read from each child's `Text`. The test files are all moving away from `.children` toward `childCount` and `GetChild`, so `children` is probably being dropped from our Transform surface. If so, this line would stop compiling. I could add a `children` extension helper to keep call sites short. But that keeps a non-Unity shape alive, so I'd rather use the real API inline.

I'll build the sequence with `Enumerable.Range(0, childCount)` and pass `GetChild` as a method group, then run the same projection. Index order should match what `children` gave, so the output text stays the same. With no children, the join is simply empty. The Job 3 test already pins the order by expecting "Prop_1 x2" then "Prop_3 x1" under the action transform. That is the case I want this printout to agree with.